The change journal's states go by different names in different places. The enum, the runner that sends queued changes, the order and goods-receipt screens, and the order journal each use their own words: New, Waiting, SetAside, OutOfDate, Applied, Conflict, Failed, Superseded and others. Several of these are not members of the enum at all. I want one vocabulary everywhere: a change is pending, sent, changed in the back office, rejected, or dropped. Each screen should then show the right message for each outcome, and the runner should record every result under that same name.

Today the runner walks the open entries and treats anything that is not `JournalState.New` as blocking its entity. If a change has no handler, it is marked `SetAside`. If its precondition check fails, it is marked `OutOfDate`. If it applies cleanly, it is marked `Applied`. A refusal or any other exception also gives `SetAside`. The retry-interval check at the end of the loop looks for `New` entries that belong to the signed-in user. The enum, however, only has `Pending`, `Applied`, `Conflict`, `Failed` and `Dropped`, so most of what the runner names refers to members that don't exist. The screens have drifted the same way, with their own invented names.

The UI already tells me which vocabulary to pick. The texts say the order "er ændret" in the back office, that it was "afvist", and that a change was "sendt". So the enum becomes `Pending`, `Sent`, `Changed`, `Rejected` and `Dropped`. I keep the numeric values 0 to 4 in the same positions. The journal is persisted, so rows already on a till should keep their meaning: the old Applied becomes Sent, Conflict becomes Changed, and Failed becomes Rejected. Adding new members next to the old ones would leave two names for one outcome, which is exactly what got us here.

In the runner the mapping is direct. `New` becomes `Pending`, both in the blocking test and in the retry check. A failed precondition becomes `Changed`. A missing handler, a refusal and an unexpected fault all become `Rejected`. A successful apply becomes `Sent`. The blocking behaviour must not change: any open entry that is not `Pending` still adds its entity key to `blocked`, so later changes on that entity wait behind it. The order journal's blocked check, the sales-order screens, the goods-receipt retry and the superseding of quantity changes (which becomes `Dropped`) all need to move to the same names. I should search the rest of the project for any leftover old names.

A test should pin the runner's outcomes. An unknown kind ends up `Rejected`. A precondition that doesn't hold ends up `Changed`, and a later change on the same entity stays `Pending` behind it. A clean apply ends up `Sent` and leaves the open list. The journal tests should also confirm that a `Sent` entry can no longer be retried.